The HID/serial command code in the MeterView_XL namespace is full of bare numbers. Command IDs in the dispatch switch, the bytes put into usbTx[1], the 36-byte log record step and the 2122-block log limit are all written as literals. Reading or changing this code means decoding each number by hand, and a protocol change could leave a stale copy behind. I want this code to use the project's shared named command IDs and log size limits. What goes on the wire, the per-command handling and the log download must not change at all.

Right now the command dispatcher switches on locCommand using raw case labels: 1, 2, 4, 5, 8, 10, 12, 16, 22 through 26, 31, 36, 38, 47, 48 and 49 share the generic send path, 9 is the config write, and 128 is a special case. Inside it, 128 sends a config-read request by writing 8 into usbTx[1]. The port probe writes 1, and the block writer writes 9. In the log receive path, RecDataIndex advances by 36, LogBlockCount is compared against 2122, and the packet handler copies 36 bytes into MainForm.LogBuffer. None of these numbers says what it means, so the only link between, say, "26" and manual relay control is the comment inside that case.

The cause is that this file never moved over to the symbolic names. I'll use the project's CMD_IDS enum, cast to byte, and the log constants on MVXL_Main (LOG_BLOC_SIZE and LOG_MAX_BLOCKS). I still need to check that every member I reference exists with exactly the value it replaces: GET_ID 1, GET_POLL 2, PW_CHECK 4, PW_CHANGE 5, READ_CONFIG 8, WRITE_CONFIG 9, COMMIT_CONFIG 10, FACTORY_DEFAULTS 12, RELAY_CTRL 16, SET_TOTAL 22, SET_GTOTAL 23, RESET_TOTALS 24, RESET_MINMAX 25, MANUAL_RELAY_CONTROL 26, SET_NRRESETGT 31, SET_POWERRESSET 36, SET_MTIME 38, SERIAL_HB 47, EEPROM_ERASE 49, READ_RAM_POINTER 128. The two log constants must be 36 and 2122. I'll keep the member names as spelled in the enum, odd ones included, so the references resolve.

I could declare private constants in this class, but that would create a second source of truth. The log buffer size, and whatever else sends these commands, probably depend on the same shared values. Using them here means one edit updates the step and the copy length together, and they can't drift apart. The 36 used for the RecDataIndex step and the 36 used as the BlockCopy length are really the same quantity, and giving them one name makes that explicit.

Command 48 has no name I can vouch for, so I'll leave it as a literal in both switches rather than invent a member. Some edge cases are mechanical but worth checking. A case label has to be a compile-time constant, and a cast enum constant qualifies. If two enum members happen to share a value, the compiler will reject a duplicate label, which is a useful check. 128 still fits in a byte. The comments that still say "command 8" and "36-byte step" stay accurate, because the values themselves don't change.

Nothing else should need to change in behavior. The nested switch that picks ExpRespType and HIDTimeState keys on the same values as before, just through names. The manual relay case still fixes CmdCount at 11, and the config read still overrides data[0]. I'll keep the edits purely textual and leave the surrounding structure alone.

A test should pin down that nothing on the wire moves. For each command passed in, the bytes in usbTx[0..1] and CmdCount should match what the literal version produced. That includes the 128 path sending 63, 8 and data[0], the probe sending 63 and 1, and block writes carrying 9. Each command should also land in the same response state. For logging, records should be copied at 36-byte offsets, and the download should stop with "Log full" exactly when LogBlockCount reaches 2122.